The client-side proxy for the meal application service has fallen behind the service's data contracts. The service now returns enum values the client does not define: new application statuses, error codes, sort fields, severities, user roles, vendor names, and others. When a response carries one of these, the client cannot deserialize it and the whole call fails, even though only one field is unfamiliar. The client should accept every value the service currently sends so these calls succeed again, without any change to how existing values behave.

The proxy declares a set of data contract enums marked with `GeneratedCodeAttribute` and `EnumMemberAttribute`. Each enum lists only the members the service exposed when these types were last brought up to date. The last known members are things like `Reduced = 2`, `Database = 10`, `Auditor = 6`, `KidServe = 22`, `Invalid_student_benefit_number = 56`, `StudentsNoLongerReduced = 16`, `DirectCertReduced = 16`, `IDoNotWishToApply = 17` and `GeneralSigner = 17`. The DataContractSerializer maps enum values by member name. A name the client type does not declare is an error on deserialization, not a silent fallback, so one new status string is enough to break a response.

The fix is to bring each enum up to the service's current member list. That means appending the missing members with the same attribute and the same explicit numbering style as the existing ones. On the wire only the names matter. I still continue the numbering from where each enum stops so the values stay distinct and readable.

I could make the affected fields tolerant instead, for example by carrying them as strings or integers. That would change the public shape of types other code already consumes. Regenerating the whole reference wholesale would pull in unrelated churn. Extending the enums in place keeps existing members and their numbers exactly as they are, so nothing that uses the current values changes.

The edge cases are mostly about exact spelling, because names are the contract. `AlphaNumeric` already exists, and the service also sends `Alphanumeric`. XML names are case-sensitive, so both must be declared and both are valid C# identifiers. `DissapprovalDate` has to keep that spelling. Names like `NotUsed_PhoneNumber1DidNotPassValidation`, `Incentive_TITAN`, `Admin_PreProcessing` and `WesTEDA` must match character for character. Some names look like near-duplicates of existing or new ones, such as `StudentMustHaveIncome` versus `StudentsMustHaveIncome`, or `StudentMustHaveIncomeValue` versus `StudentMemberMustHaveIncomeValue`. These are separate wire names and I should not merge them. In the severity enum, `Warning = 0` is followed by new members starting at `Error = 2`. I should check that whatever already holds 1 is untouched and that 2 through 5 do not collide with it. Several enums gain catch-all names like `None`, `NONE`, `NotSet` or `Unknown`. These are just additional values, not defaults; the default of each enum stays whatever member is 0.

This is not a single-file job. Other proxy files in the same namespace also gain members: request sources, input modes, sort columns, action types, boolean formats, date fields, and a long form-field list. The `AddressInfo` contract gains data members as well (Address, City, Email, phones, score, state, zip). Those need to land together or the next response will fail on a different type. Code that switches over these enums probably needs a look too. New members will now reach it where previously the call failed earlier, and a `default` branch might treat them as errors or drop them.

A test should feed serialized payloads containing each newly added name into the DataContractSerializer for the relevant type and assert that they deserialize to the matching member. It should include the case-differing `AlphaNumeric` and `Alphanumeric` pair and the oddly spelled names. A second check should round-trip a few existing values to confirm their names and numbers are unchanged.